When a video export is running and the user clicks Start Video Export again, the second click is handled mid-conversion. It can delete the files that the running conversion is still writing, which breaks the export and produces an error. A click on the export button during a conversion should simply be ignored. The first export should finish normally and produce the full video. We need a UI test that proves this.

The conversion loop in the export form calls DoEvents. That lets queued button clicks run in the middle of Convert2Video, so btnExport_Click can re-enter while IsConvertProcess is true. A re-entered export starts by deleting temp.avi and recreating it under the running AviManager, so the first export fails. The fix belongs in the form: btnExport_Click returns early when IsConvertProcess is set. That is simpler than disabling the button, because the flag already exists and is cleared in both the success and catch paths. Convert2Video also gets tidier cleanup: the AviManager is hoisted so the catch can close it, and CurImg is disposed once it has been used. The test is where I have to be careful.

The test helper Export opens FrmExport, sets the range and frame size, and clicks btnExport under a timer that closes message boxes and collects their titles. I want an optional clickTwice flag that queues a second PerformClick with BeginInvoke before the real click. The queued click then sits in the message queue until the conversion pumps messages, so it lands during the export, not after it. The new test exports photos 2 through 4 of 5 with the double click. It asserts that no "Error" title appears and that Probe of video.mp4 gives "1280,720,3", meaning the full three frames at 1280x720 survived the stray click.